The wave-format helpers in Module1 call internal routines with meaningless names (jy, kb, kc). Callers of InitWaveFormat, ReadFile and WriteFile can't tell what they delegate to. The routines should have descriptive names so the code reads clearly. Behaviour must stay unchanged.

Today InitWaveFormat calls jy to reset the struct, and the overload that takes a filename then calls kb. ReadFile also goes to kb, and WriteFile goes to kc. From their bodies, jy assigns a fresh default scWaveFormat through the pointer, kb reads chunks of a wave file into the struct, and kc builds a header copy with fmt_size set to 16 and writes it out. So the names I'll use are ConstructWaveFormat, ReadWaveFile and WriteWaveFile. Why the old names are so short is unclear. I'll rename them rather than add wrappers so that only one name exists for each routine.

This is a pure rename. Signatures, return values and the order of calls stay the same. The definitions change along with these call sites. I still need to search the project for any other references to jy, kb or kc. A test should check that reading a file and writing it back gives the same result before and after the rename.